The ad tests for InitAdCernel and AdGenerator are still compiled out behind AD_CERNEL_BUILT, because they were waiting on StaticData, ControllerMessageForUser and ControllerFocusApplication. Those parts now exist, so the tests should run. Some behaviour also has no test yet. Ads must not start before the player answers the GDPR consent. An interstitial must be followed by a pause before the next ad. The mission analytic should report the teleport window only while the mission is active. The city should open the promo page when it starts. Coverage matters because these paths decide when players see ads.

The ad tests sit inside an #if AD_CERNEL_BUILT block today. The comment on the block says they wait on StaticData, ControllerMessageForUser and ControllerFocusApplication. The scene builders now reference AdGenerator, ControllerAdBonus, InitAdCernel and HandlerGDPR as real types instead of going through reflection by name. So the guard can go, along with its comment and its closing #endif, and the tests between them compile and run with the rest of the suite.

I want to pin down four behaviours. The first is consent. I build scene 0's services with Scenes.AdObjects, passing a HandlerGDPR that has a window and Accept and Decline buttons, and the network reachable. Before that I call Appodeal.initialize so the host backend starts from a known state. After two frames the cernel should be an AppodealAdCernel, but the backend should not report the interstitial as available: the call AAAAAAAAAAAAAAAAAbdf(AdType.INTERSTITIAL) should return false. Its name is unclear, but it probably means something like "can show". Once Decline is clicked it should return true. Declining still counts as an answer; what matters is that nothing starts before the player answers.

The second is the pause between ads. ShowAd(false, callback) should return true, and the callback should get true within two frames. A second ShowAd() right after should return false. After 24×30 frames CanShowAd should still be false. After a further 8×30 frames it should be true. This gives the pause a lower and an upper edge in frames without me writing down the exact interval.

The third is the mission analytic. The existing game-time test already swaps Console.Out and filters lines that start with "[Log] AppMetrica event: ". A second test needs the same capture, so I pull it into a helper that runs an action and returns the reported events. That is better than copying the try/finally. The mission test resets MissionAnalyticHelper, builds a MiniKostilMissionController, and then works an M2_Analytic. It activates the mission twice, which checks that the handler is not subscribed twice. It shows the window and hides it with Accept. Then it deactivates the mission and hides the window with Cancel, which should report nothing. The expected events are the two Jimmy lines: the window shown and the player teleported.

The fourth is the promo at city start. I set up the promo with needShowPage true and set StaticData.ChangeTutorialOnGame to false. Then I load scene 2. BrowserActive should fire true and then false, and IsOneShot should end true, the same as in the existing promo test.

There is one side effect to handle. When the promo browser closes, focus simply returns to the app, and that leaves the city paused through static state. Tests that run afterwards would inherit the paused game and audio. So Dispose clears both with GameController.SetPause_t(false) and AudioController.Pause(false) before the base Dispose, and I add a comment there explaining why. Changing the focus logic itself would be out of scope for a test change. The test file also needs the UnityEngine.SceneManagement and UnityEngine.UI usings, for SceneManager and Button.